The 標準宅地 (HYOJ) import and export code builds every file path by pasting the folder and a backslash onto the file name. When the chosen folder already ends in a separator, such as a drive root or a path the user typed with a trailing slash, the result gets a doubled separator. When the folder is empty, the result points at the drive root instead of a relative file. The HYOJ_SYM and HYOJ_ANN files and the import log should resolve to the same correct location however the folder is written. The same clean-up should apply across the sibling import classes.

Everywhere this class needs a file under `ToFolder`, it currently calls `String.Format("{0}\\NAME", ToFolder)`. This covers the DBF opened for deletion and import, the existence checks for the six HYOJ_SYM and HYOJ_ANN SHP, SHX and DBF files, the `strPath` handed to the symbol and annotation importers, and the extension-less base name given to `shape.WriteShapeFile` during export. The import log name under `m_DataCommon.BasePath` is built the same way, with the `log` and `読み込み` segments joined by hard-coded backslashes. That works only when the folder string has no trailing separator. A root like `C:\` yields `C:\\HYOJ_SYM.DBF`, and every `File.Exists` check and error message then carries that odd path.

I'll replace each of these with `System.IO.Path.Combine`. It inserts a separator only when one is needed, so it is the simplest fix. Trimming `ToFolder` once at the top of each method would also work, but there are many entry points, and the sibling classes for JYOU and ROSN files are getting the same treatment. A uniform call at each site is easier to review than a mix of trimmed and untrimmed fields. I'm keeping the file-name literals exactly as they are, including case, because the DBF and shapefile readers probably look them up by name.

The export paths need care. The existing comment says the shapefile writer receives the path without an extension and that the DBF is written separately with its extension. So the base names `HYOJ_SYM` and `HYOJ_ANN` must stay extension-less, and the DBF names must keep `.DBF`. Path.Combine doesn't touch extensions, so that contract holds. For the log file, I'll join `BasePath`, `log`, `読み込み` and `CityCode + "標準宅地.Log"`. That uses the four-argument overload, so I need to check that the project's target framework provides it. The concatenation should give the same text the `{1}` placeholder did, but it is worth confirming what type `CityCode` is.

There are a few behaviour shifts at the edges. A null `ToFolder` used to format into a path starting with a backslash, and now Path.Combine throws. I need to look at whether callers can reach these methods without a folder set. An empty `ToFolder` now gives a path relative to the working directory instead of the drive root. That is arguably more correct, but the existence checks will report a different path. A folder containing characters that are invalid in paths may also throw where it previously just failed `File.Exists`.

While in the file I'll drop the `DataControl`, `MessageControl` and `ActiveMap.MapCache` using directives, which look unused here. Before removing them I need to confirm with a build that no type in this file comes from those namespaces. The related classes for JYOU_LIN/JYOU_ANN and ROSN_LIN need the same path change. In one ROSN class, the guard around progress messages refers to `b` rather than `Messaging`, so that class should be aligned too.

A test should run the existence check and import entry points with `ToFolder` given both with and without a trailing backslash. Both forms should find the same HYOJ files and produce identical messages. Export should write `HYOJ_SYM.shp/.shx` next to `HYOJ_SYM.DBF`, with matching row counts. The log should land in `log\読み込み` under `BasePath` with the city code prefixed to `標準宅地.Log`.